Every mini-game scene builder (Hunt, Tap, PressLuck, Wheel and others) starts by repeating the same scaffolding. Each one creates a manager child named after the manager type and adds that component. It creates a UI child named after the UI type and adds that component. It creates a "Windows" child and adds a WindowsManager. The copies can drift, and a new builder has to repeat them all. I want the shared scene helper to produce this standard skeleton in one call and give back the manager, the UI and the windows object. The resulting hierarchy should stay the same.

Right now the Hunt builder calls MiniGameScene.Root() and then builds the rest by hand. It makes a "HuntManager" child with a HuntManager component, a "HuntGameUI" child with a HuntGameUI component, and a "Windows" child with a WindowsManager. It keeps the managerObject and uiObject locals so later code can parent labels and screens under the UI and point FadeIn at the manager. The Tap, PressLuck and Wheel builders repeat the same three blocks with only the type names changed. The duplication is the whole problem.

I'll add a generic overload of MiniGameScene.Root. It takes the manager and UI component types as type parameters and returns them through out parameters, with the windows GameObject as a third out. Out parameters let C# infer the generic arguments from the declared variables, so each call site reads as one line. The object names need care. Today each child is named after its component type ("HuntManager", "HuntGameUI", "TapManager", "PressLuckGameUI", and so on), so naming children with typeof(T).Name probably reproduces them exactly. I still need to check that every builder follows that convention before I rely on it. Builders that reference managerObject or uiObject switch to manager.gameObject and ui.gameObject. That covers Label and Child parents, the MiniGameScene.Send targets, FadeIn, the Wheel's rotate.eventReceiver and its MiniGameLoadAtlas component. The old no-argument Root() probably stays for any caller that doesn't fit the pattern.

Ordering matters a little. The UI and Windows children used to be created after game-specific children like "Field", "Board" or "Wheel", and now they come first. That changes sibling order under root, so I need to check whether anything looks objects up by index rather than name. A test should build each scene and assert a few things. Root should have children named after the manager and UI types carrying those components, plus a "Windows" child with a WindowsManager. The references handed back should be those same components, and the Send and FadeIn targets should resolve to the manager's GameObject.